The frame-loading helper in SquadHero is harder to read than it should be. Its array is called `temp`, the numbered-filename string sits in a throwaway variable, and an old, unsure comment about stringstream and to_str still hangs over it. I'd like it tidied up so the loop is easy to follow, with behaviour left exactly as it is now.

Today the method allocates an array of `images` textures and loops i from 1 to `images`. For each i it formats the index with `i.ToString("D2")` into a local `new_path`, loads `path + new_path` through `Content.Load<Texture2D>` into slot i-1, and returns the array. The name `temp` hides what the array holds. `new_path` isn't a path at all, only a two-digit suffix. The comment above it wonders whether the call works, when "D2" is plain standard .NET formatting. I'll rename the array to `frames`, inline the formatting call into the load, and drop the stale comment.

Nothing else changes. Indices stay one-based in filenames and zero-based in slots. Padding stays two digits. Content.Load still throws on a missing file, as the existing comment notes. A quick check should confirm that 9 frames still load suffixes 01 through 09 into slots 0 to 8. The same kind of temporary-variable cleanup is happening in the key-state handling and the draw switch.